Building the parameter string for FTM commands fails in several ways. A missing data value throws before any error handling runs. Stream-bit fields are placed at the wrong offset. Extracting a bit field throws unless the incoming value is a boxed int. Parameters should build correctly for every integer type, and bad input should be handled.

In the parameter-string loop, the empty-text normalization calls data.data.ToString() before the try block. If data.data is null, that NullReferenceException escapes the handling the other conversions get. I'm moving the check inside the try so it goes through the same catch path, which probably reports the bad parameter instead of crashing. The check itself stays the same: empty text becomes "0". Further down, when a stream bit object sets the offset, the code takes offsetInByte. That is only the bit position within one byte, not where the field sits in the stream, so the offset should come from offsetInStream.

The bit-field setter does (int)value on an object. Unboxing only works if the object is really a boxed int, so a byte, short or uint throws InvalidCastException. Convert.ToInt32 accepts any integer type, and the & 255 and shift logic stays the same. Values outside int range would now throw OverflowException instead. The comment needs updating. Tests should cover a boxed byte and a boxed short through the setter (0xB4, offset 2, length 3 gives 5), the stream-bit offset, and a null data entry.